In AiTelemetryService, the shared JSON serializer options field is named as if it only applies to writing. Its doc comment awkwardly says "the same options are used for reading". In fact the same instance deserializes the per-game telemetry documents as well as serializing them. Readers of the code get misled about which options govern loading. The name and comment should reflect that one set of options serves both directions.

Right now `WriteJsonOptions` is a single static `JsonSerializerOptions` with `WriteIndented` and `PropertyNameCaseInsensitive` enabled, and its comment says enums are written as names. It is passed to `JsonSerializer.SerializeToUtf8Bytes` when the telemetry document is written to a temp file and renamed over the target. It is also passed to `JsonSerializer.Deserialize<AiGameTelemetryDocument>` when existing files are read back. The "Write" prefix is therefore misleading. Someone tuning read behaviour might look for a separate read options object, or worry that changing this one only affects output. `PropertyNameCaseInsensitive` only matters on the read side anyway, which makes the current name odd.

I'll rename the field to `JsonOptions` and reword the summary to say it is used for both writing and reading. I'm not splitting it into separate read and write instances. Sharing one object keeps the serialized shape and the parsing rules in lockstep, so enum names and property casing round-trip without drift. The field is private, so only the two call sites here need updating. No behaviour changes and there is nothing new for a test to pin down. An existing round-trip test, if one exists, should keep passing unchanged.